In UIFamilyGroupInfo, the local variables in the group member panel have names that say nothing: `component`, `flag`, `flag2` and `num`. UpdateShow is the worst case. One boolean, `flag2`, first decides whether the group has members, then whether the invite button shows, then whether the edit button shows. This makes the visibility rules hard to follow and easy to break when someone edits them. Please rename these locals so each one says what it holds. The panel must behave exactly as it does today, with no change to what is shown or when.

Right now UpdateShow resets the scroll view and then computes `flag`, which is true when the group's openLevel is at or below the self family's Level. Inside that branch, `flag2` is true when the group has any members or a leader. If so, the method fills groupMemberList, sets the name and counts members whose Online equals 1 into `num`. It writes that count as "online/total" into memberListLabel. `flag2` then switches haveMemberObj and nonMemberObj. After that the same variable is overwritten twice. First it holds the invite right combined with a same-group check for inviteGroupMemberBtn. Then it holds the same-group check combined with the dismiss right for the edit button's parent object. At the end, notOpenObj is shown with `!flag`. The item callback names its UIFamilyGroupMemberInfo `component`. Nothing here is a bug. The only problem is that the names hide intent.

My plan is a pure rename. `flag` becomes `isOpen`, `num` becomes `onlineCount`, and `component` becomes `memberInfo`. For `flag2` I use `show`. It reads well where it decides member visibility, and it still makes sense as "show this button" when it is reused for the two buttons. The other option is to split it into three separate booleans, one per decision, which would read better. But that is a structural change across several statements. I want this edit to be mechanical and easy to review, so I keep the single reused variable under a clearer name. Splitting it can come later as its own step.

There are edge cases where a rename could quietly change behaviour, so I check them. The ordering matters. `show` must keep its member-check value until haveMemberObj and nonMemberObj are set, and only then be overwritten for the buttons, just as `flag2` is today. The `!isOpen` at the end must still refer to the open-level check and not to `show`. The online count must still require both a non-null member and Online == 1. A member with Online == 2, for example, must stay uncounted. The format string stays exactly "{0}/{1}". The closed-group branch is untouched. It still hides nonMemberObj and fills mOpenLevelLabel from "UIFamily_GroupOpenLevel". None of the new names clash with fields or other locals in these scopes.

Nothing outside these two methods needs to change. The names are local, so no callers, prefabs or serialized fields are affected. UIFamilyParty has the same kind of `num` locals, and I am renaming them in the same pass. In TransInt, `num` becomes `number`. In the question display, `num` becomes `answerCount`. Its behaviour must also stay the same, including how it handles AnswerCount values outside 2 to 4.

A test, or a careful manual check, should pin down the visible states. First, a group whose openLevel is above the family level shows notOpenObj and the level label. Second, an open group with no members and no leader shows nonMemberObj. Third, an open group with members shows the correct online/total text, counting only Online == 1. Fourth, the invite and edit buttons appear only for a member of that same group who holds the matching right. All four should give identical results before and after the rename.